Closing a dock panel can throw a NullReferenceException from CleanUp when the panel's update service was never set, for example when the panel is disposed before it finished loading. CleanUp should quietly do nothing in that case, so closing or tearing down a half-initialized panel never crashes.

CleanUp calls base.CleanUp() and then unsubscribes UpdateService_SomethingChanged from five events on _UpdateService: SettingsChangedOnUI, PositionsChanged, EquityChanged, OrdersChangedOnUI and AccountsChangedOnUI. The comment says these mirror the subscriptions made in OnLoad. If OnLoad never ran, or ran without assigning the service, _UpdateService is probably null, and the first unsubscribe throws. A panel in that state has nothing subscribed, so there is nothing to undo. I'll wrap the five unsubscribes in one null check on _UpdateService. Switching each one to a null-conditional form is not an option, because ?. can't be used with -= on an event. base.CleanUp() stays first and still runs on every call.

The other panel has the same CleanUp body, so it gets the same guard. Any other panel that subscribes this way still needs checking. A test should call CleanUp on a panel that was never loaded and expect no exception. It should also check that a loaded panel stops getting ReDraw calls after CleanUp.